In the actor state machine, two checks decide "no value" by casting an enum to int and comparing it with 0: one for the queued state's type, one for an animation play type. They should compare against the named NONE members instead. The meaning then stays readable and stays correct if the enum values are ever renumbered.

Right now the queued-state branch in ActorStateMachine tests `(int)this._queuedState.stateIDType != 0`. ASMAnimationState tests `(int)playType == 0` to decide whether to fall back to the state's own configured playType. Both rely on NONE being the zero value of its enum, and nothing in the code makes that link explicit. The comment even has to say "value 0" to explain it. If someone reorders ActorStateType or AnimationPlayType, or adds a member ahead of NONE, these checks quietly change meaning.

I'll compare directly with ActorStateType.NONE and ActorStateMachine.AnimationPlayType.NONE, and drop the numeric note from the comment. The neighbouring check already compares stateID against ActorState.NONE by name, so this makes all three consistent. As long as NONE is still the zero member, behaviour is unchanged. I still need to confirm that in both enums, and that no other code casts these enums to int and compares with 0. A test should pin down two things: a queued state whose type is NONE is not started, and passing AnimationPlayType.NONE selects the configured playType.